In MissionLoadManager, a few locals have one-letter names: the current season is held in `s`, and the character fetched from `database.Characters` is held in `c`, in both the hero preloading code and the enemy preloading code. In the longer methods it is hard to see what these refer to, especially in the long season-date condition and the boss-copy logic. Rename them to descriptive names so the preloading code reads clearly. This is a readability cleanup only: planet selection, pooled copy counts and effect preloading must behave exactly as they do now.

Three locals carry single-letter names. The planet list code stores `Season.Current` in `s` and then checks `s.SeasonId`, `s.PlanetIds`, `s.StartTime` and `s.EndTime` in one long condition. If that condition fails, it falls back to the default planets from settings. The two preload sections each declare `Character c`, fill it with `database.Characters.TryGetValue(skin.CharacterId, out c)`, and then read `AutoAttackSkills`, `DodgeSkill` or `CharacterType` from it. Nothing is wrong with the behaviour. The short names just make these dense lines harder to read than they need to be.

I'll rename `s` to `season` and both `c` locals to `character`. These names match the types and the source, `Season.Current` and `Character`, so a reader needs no context. I'm not doing a larger refactor, such as pulling the season-window check into a helper or sharing the character lookup between the hero and enemy paths. That would change the structure and is more than this cleanup needs. Keeping the explicit `Character character;` declaration before `TryGetValue` also keeps the diff small and matches the style around it.

Edge cases are about naming only. Each `Character` local lives in its own method scope, so reusing `character` in both places causes no clash. I still need to check that nothing else in those scopes is already named `season` or `character`, because that would shadow it or fail to compile. Every use has to move to the new name: the `PlanetIds` loop, the `DodgeSkill` call, the `CharacterType.BossEnemy` comparison and the auto-attack loops. The surrounding logic stays the same. That includes the `"default"` season check, the `StartTime <= now && EndTime > now` window, the instance copy counts of 6 and 2, and the per-skill counts passed to `AddSkillEffectAssetToWaitList`. These are private locals, so no other file should need to change.

A compile is the main check. A test could still pin down that an active non-default season with planet ids supplies the planet list, while an expired or `"default"` season falls back to the settings list. It could also check that bosses still get two effect copies where ordinary enemies get six.